The checks that decide whether a global define is still in use, or is locked, do not agree on which scope value means "global". This handler filters on `DefinedValueType.Global`. A sibling handler in the same area filters on `Assumption`. The take-off handlers use `TakeOffSet` in one place and `Define` in another. Because of this, a check can miss real references or report the wrong scope, and a user may delete or change a define that is still used. Every check should recognise the same global-define scope and the same take-off-define scope. The defines a user sees reported should be exactly the ones in that scope.

This handler answers whether global defines are being referenced by a direct cost schedule. It has two parts. The first walks `results.ItemsById.Values` and keeps items whose estimate result appears in `estimateResultsById` and has non-empty `LineResults`. For each line that references a checked define, it adds a description naming both the schedule line and the cost estimate line. `CheckCostSchedule` does the same directly on each schedule item's `ReferencedDefines`. Both decide what counts as "global" with `d.Scope == DefinedValueType.Global`, and they repeat that test five times across the nested filters.

The trouble lies in the scope enum values, not in this handler's structure. The global-define handlers disagree on the value: the locked-check handler for overhead schedules uses `Global`, and the group-resource handler uses `Assumption`. The take-off handlers use `TakeOffSet` and `Define`. These names say nothing about which scope they mean, and they have already drifted apart. I am moving to `GlobalDefine` and `TakeOffDefine`, which name the scope directly. Every global check compares against `GlobalDefine`, and every take-off check compares against `TakeOffDefine`. In this file, that means replacing `Global` with `GlobalDefine` in every scope comparison and changing nothing else.

I could keep the old members as aliases, or leave each handler with its own value. Aliases would keep `Assumption` and `Define` around and let the mismatch come back. A single pair of names makes any remaining use of an old name easy to find across the project. The other checks I know of are the overhead locked check, the group-resource check and the two take-off handlers. I still need to look at the enum itself and at anything outside these handlers that assigns `Scope` on referenced defines, such as the calculation code. Both must produce the new values, or the checks will quietly stop matching.

The handler's behaviour otherwise stays the same. The outer filter still drops items whose estimate result is missing, or whose `LineResults` is null or empty. That keeps the `estimateResultsById[...]` indexer from throwing. The inner filter still repeats the line test, because the outer filter only proves that at least one line matches. A project-scoped define with the same name as a checked global define is still not reported. One line that references two checked defines still adds two descriptions and two names.

A test should build a direct cost schedule result with a `GlobalDefine`-scoped reference, on a schedule item and on an estimate line. It should assert the exact descriptions, "Direct Cost Schedule Line: N" and "Direct Cost Schedule Line: N, CostEstimate Line: M", and the matching names in `DefineNamesBeingReferenced`. A second case should give a define with the same name but a non-global scope and assert that nothing is reported. A third should point an item at an estimate id that is not in the dictionary and assert that there is no exception and no entry. Matching tests for the group-resource and take-off handlers would probably catch the same kind of drift there.